Parent rows that carry a child detail are not recognised on the grid screen. Two places check for attribute names (親代価子明細あり用紙行, 親代価子明細あり請求行) that no longer match the current row-attribute set. Looking up a child detail ID or opening a child fails for the intended rows. These checks should use the parent and price row attributes that other code now keys on.

In this file, two Select Case blocks decide whether the current or given row owns a child detail. One returns 行くん.子明細ID when it is above 0. The other, near 行要素_CurrentCell, creates the child node on first open when 子明細あります is False. Both match on 親代価子明細あり用紙行 and 親代価子明細あり請求行. Other parts of the grid class, 親父クラス and the search form now treat 宣言.行属性.G親行 and 宣言.行属性.H代価行 as the rows that point to a child node. So these old names are probably stale and no longer match what the rows hold. I swap both cases to G親行 and H代価行 rather than adding the new names beside the old ones, to keep one definition of "row with child".

The existing guards stay as they are: an ID of 0 or less is not returned, and a node is only created when none exists yet. A test should check that for G親行 and H代価行 rows the child ID is returned and the first open creates the child node, while ordinary rows such as E通常行 fall through. Any remaining uses of the old attribute names elsewhere still need a look.